The updater source has leftover joke text. One region is labelled "YesThisIsComplicated", and the background worker is started with a throwaway "Hello to worker" argument that nothing appears to need. Both should read like production code, so the intent is clear to whoever maintains it next.

The static block that opens the registry keys and reads `installdir` is wrapped in a region called "YesThisIsComplicated". That name says nothing about what the block holds. A sibling class already uses "State Variables" for the same kind of block, and its summary comment, "All the warped states that need to be called.", is just as unhelpful. I'll rename this region to "State Variables" and reduce that comment to the same words, so the two match. Region names have no effect at runtime, so none of this changes behaviour.

The worker setup wires `DoWork`, `ProgressChanged` and `RunWorkerCompleted`, then passes the string "Hello to worker" to `RunWorkerAsync`. The string becomes `e.Argument` in `_bw_DoWork`. Before I call the parameterless overload, I need to confirm that `_bw_DoWork` never reads `e.Argument`, because after the change it would be null. A test should check that the update run still starts and reports progress and completion as it does now.